When a player whose tutorial is finished heads to the home scene without having claimed today's login bonus, the game starts loading the login bonus scene and then still carries on loading home. The login bonus screen should be shown in place of home, not alongside it, so the bonus flow is not cut short.

In GotoNextScene_Impl, when sceneName is SCENE_HOME, TutorialProgress.IsFinished is true and User.TodaysLoginBonusReceived is false, the code calls SysLoad.SceneLoad(SCENE_LOGIN_BONUS) right away and leaves sceneName untouched. The comment even admits that the fade further down still loads sceneName afterwards. That means two loads race each other and home probably wins or clobbers the bonus scene. Any parameter, afterBack callback or notReturnToCurrentScene handling also only ever applies to home.

The simplest fix, and one that matches the branch just below, is to redirect by reassigning sceneName to SCENE_LOGIN_BONUS. Then the normal fade-and-load path handles it once, with the usual arguments and history. The next check, which sends login bonus requests to the daily word scene once the bonus is received, will not fire on the redirected name, because TodaysLoginBonusReceived is false on this path. A test should confirm that a home request with an unclaimed bonus loads only the login bonus scene, exactly once, and that other scenes are unaffected.